When an object has no rn but does have a dn, the rn we write out or read in is wrong if the last dn segment has slashes inside square brackets. For example, a dn ending in "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]" gives rn "paths-101]". The fallback should return the whole final segment, brackets included, in every managed-object class that derives rn from dn.

Today the rn fallback runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything up to the last slash in the string, wherever it sits. ACI dns often put another dn inside brackets as a naming property, as in rtfvStCEpDefToPathEp-[x]. Any slash inside those brackets becomes the cut point, so the rn comes out as a fragment. The same expression appears in WriteXml and in the "rn" case of the attribute reader. It is repeated across many generated-looking classes, so every copy needs the same fix.

I'll keep this a one-expression change so each call site stays a drop-in replacement, with no new helper that every class would need to reach. The new pattern uses .NET balancing groups to track bracket depth. It consumes non-bracket characters freely, pushes on "[" and pops on "]". The (?(d)(?!)) conditional makes the match fail unless depth is zero at the slash, so only a top-level slash can end the prefix. Because the pattern is greedy, it still removes up to the last such slash. A "]" with no open bracket cannot be popped, so the match has to stop before it. A dn with no top-level slash is not matched and comes back whole. The comments that say "last slash" should probably say "last slash outside brackets". Tests should cover a plain dn like "a/b/lvl-l1", bracketed slashes, nested brackets, and a dn without any slash.